The symbol-tracking code has meaningless member names, such as the call that records a declaration and the base class of lambda info. That makes the converter hard to read and maintain. They should get descriptive names, with no change in behavior.

In this file, DeclarationInfo records a declaration by calling a UserSymbolTracker method with an opaque name. It passes the match index, the declarator count, the data type, the resolved initializer value and whether the declaration is a field. LambdaInfo derives from a base class whose name is just as unclear. The symbol table underneath is being given readable names across the project: ResolveType, IsLocalInScope, IsMemberOfCurrentType, IsConstant, IsSubMethod, plus properties such as Locals, FieldsByType and MethodsByName. This file has to follow suit. I'm naming the call RegisterDeclaration because that is what it does, and the lambda base becomes NamedEntry.

This is purely a rename. The arguments, their order and the initializer lookup stay as they are. Every other reference to the old names has to change in the same pass, or the build breaks. The compiler will catch any I miss. No new test is needed beyond the existing conversion tests still passing unchanged.